The method that parses one record from the binary stream is named SaveRecord, although it only reads data and saves nothing. The name misleads anyone reading the parsing loop. Give it a name that says it reads, and tidy the series color assignment in the same pass.

SaveRecord takes the header list and a BinaryReader and builds a FormWMon.Record field by field. Its doc comment says it returns null when the stream is too short or a size is not supported, which ends parsing. Nothing about it persists anything, so "Save" gives the wrong idea at the call site in the while loop that appends records until the end of the stream. I am renaming it to ReadRecord, which matches what the reader does and pairs with BinaryReader. Behaviour and signature stay identical. The only caller I know of is that loop, and I will update it. I still need to search the class for any other references, since the method has no access modifier and so is private by default.

While I am in the file, I will fold the temporary `c` in the series setup into a single cast of the axis Tag. Like the current code, it still throws if no axis matches serie.YAxisKey. I am leaving that alone on purpose. Tests only need to confirm that parsing still yields the same records and that the loop still stops on a null record.